The arrays that hold the keep-colour menu items are named with a doubled letter: `tsmRtbMenuu`. The same misspelling appears in the settings and scan-picture menu arrays. The spelling is copied into the crop routine, the scan setup, the menu builders and the doc comments. It reads as a typo, makes the names hard to search for, and invites new code to repeat it.

The fields and every use of them should carry the intended spelling, across all forms at once. Menu behaviour and the colour flags sent to the scanner must not change.

In `getCropImg`, the local `tsmRtbMenuu` starts as `_F1.tsmRtbMenuu`. For crop type 1 it is replaced by `_FW.tsmRtbMenuu`, and the checkbox is swapped for `_FW.chkPicCropKeepColor` at the same time. The three items are then read twice. The first read decides whether `ColorRemoveRemain.nEnable` is turned on: it needs at least one item checked. The second read picks `nColorFlag`. The full triple is tested first, then the pairs, then the single colours, giving 11, 3, 9, 10, 1, 2 and 8. The summary comment above the method repeats the misspelled name. None of this logic is wrong; the only issue is the name.

The field is public and lives on at least two forms. One form builds its items from localized resource strings, and the other from fixed Chinese labels. Both declare the array with three slots and check black by default. Other code reaches the field through `_F1` and `_FW`. The image-editing path sums the flags as 1 + 2 + 8, and the main scan setup gates `nEnable` on `ckboxKeepColor`. Because of this, renaming in one place alone will not compile. Every declaration, every `CreateKeepColorMenu`, every consumer and every comment has to move together.

While I am at it, I will fix the sibling arrays `tsmSettingMenuu` and `tsmScanPicMenuu` the same way. They share the typo, and fixing only one family would leave the naming inconsistent.

I considered keeping the old name as a forwarding property so nothing breaks at once. It adds clutter for no gain, since every caller is probably inside this project. I also considered making the local in `getCropImg` a different name from the field. That would hide the link between the local and `_F1`/`_FW`, so the local keeps the same name as the field. The Chinese inline comment about the hilight and underline tools stays as it is; only the identifier on that line changes.

Some references will not show up as compile errors, and these still need a look. Designer files, resource keys, or any reflection or string lookup by field name would fail quietly. A plain text search for the doubled spelling across the solution should come back empty afterwards. Local variables that shadow the field, like the one in `getCropImg`, must be renamed together with the field. Otherwise they would either read a stale name or stop compiling.

Since this is a pure rename, the check is mainly that behaviour stays identical. A test should confirm three things:
- The project builds with no reference to the old names left.
- Each form's keep-colour menu still has three items, with only black checked by default.
- For every combination of checked items, `getCropImg` and the scan setup produce the same `nEnable` and `nColorFlag` values as before: 1, 2, 8, 3, 9, 10 and 11 for the singles, pairs and triple.

With nothing checked, `nEnable` should still be forced to 0 and `nColorFlag` should keep its previous value. For crop type 1, the test should confirm the wizard's menu and checkbox are still the ones consulted.